The shift-puzzle solver cheats: it reads each tile's current and final slot straight from the game's tile components instead of from what is on screen. It should work out the board from the host's text view, the same view a player or script gets, and click tiles by name. This keeps the tests honest about what a player can actually see.

Today Solve uses FindObjectsOfType to collect ShiftPuzzleTile objects. It fills a nine-character board from their position and finalPosition fields, with '8' for the gap, runs the BFS in Moves, and clicks the tile whose position matches each move. The host's show output now includes " at (x, y)" for non-UI objects that have a sprite or 2D collider. So I can parse lines of the form "Tile N at (x, y)" and turn world coordinates into a cell index. With a 1.5 grid step and the middle cell probably at the origin, the column is round(x/1.5)+1 and the row is 1 − round(y/1.5). The digit in the name becomes the board character, which assumes a tile's name digit equals its final slot. I still need to check that against how the tiles are named.

Tiles move after every click, so I re-read the show for each move and click "Tile " plus the digit now in that cell. The regex has to accept negative and decimal numbers. Rounding absorbs float noise in the positions, but a culture that formats with a comma would break the parse, so that needs a look. A test should confirm that a shuffled board ends up solved using only the host's show.